Our Unity SDK callbacks decide whether a request succeeded by comparing `response.ErrorCode` against a bare `0`. That literal hides what it means and can drift from the shared error definitions. Success checks should use the named success code from the core error definitions, so they read clearly and stay consistent.

In the buy-regular-pack handler, the `OnComplete` callback for `BuyRegularPackRequest` tests `response.ErrorCode == 0` before logging "Buy pack success". The same literal check appears in every SDK object that handles responses: vouchers, inventory, packs, user profile, achievements, quests, currency and leaderboards. A comment elsewhere notes that 9000 and 9001 are failure codes set by the request itself. A raw zero carries no meaning to a reader and is not tied to where the codes are defined.

I'll compare against `ErrorCodeEnum.SUCCESS` from `Renvetra.Onyx.Core.Error` and add that using directive to each file. I'm not adding a local constant or helper per file, because the enum already exists in core and keeps one source of truth. `ErrorCode` probably already has the enum type, since the literal 0 compiles against any enum. That needs a check. I also have to confirm that `SUCCESS` is zero, so behaviour stays the same. A test should confirm that a success response still takes the success branch and that a nonzero code such as 9000 still fails.